When decompressing method 9 (larger-window) streams, the fast inflate path can start a copy while too little output space remains, so a maximum-length match near the end of the output buffer is not handled correctly. The space check should cover the longest possible match.

Before the fast decode loop runs, the code sets `wsize` as the amount of free window or output it needs. It does this once on entry and again before the do loop, which keeps running only while that threshold still holds. For `compression_method == 9` it uses 65535 instead of the default 258, so the loop can copy without per-byte space checks. That figure is probably wrong. Method 9 is most likely Deflate64, where the longest length code carries 16 extra bits on top of a base of 3. That gives a match of up to 65538 bytes, three more than the threshold allows. A full-length copy that starts with only 65535 bytes free can then run past the space the check promised.

The fix is to raise both thresholds, and their comments, to 65538. The two checks must agree, or the loop could keep running under a looser bound than the entry check used. I will still look over the rest of the fast path for other places that assume 65535. A test should decode a method 9 stream containing a maximum-length match that ends exactly at the output limit, and one that needs 65536 to 65538 bytes, and compare the output with the expected bytes.